Skin lookups misbehave in two situations. A skin converter created before the app has set its skin data file either fails outright or never picks up the skins once the file is set later. Clearing a control's skin descriptor to null throws instead of simply removing it. Both should work. Skins defined in XAML resources can be built before the skin file is configured, and clearing the attached property is an ordinary thing to do. The skin tests should cover both cases.

Today CvtSkinDecoder's GetSkinItemObject returns null up front only in design mode, and otherwise only when no schema matches. Otherwise it reads this.m_SkinData directly. If the decoder was constructed while no skin file was set, that field is probably null, and the lookup either throws or never sees data that arrives later. I want the converter to fall back to SkinDataContainer.Instance at lookup time and return null while there is still no data. That way a converter created early starts returning skins as soon as the location is set. I'd rather resolve the container lazily than make construction wait on configuration, because converters are created whenever resources load. SkinManager.SetSkinDescriptor assigns skinDescriptor.Owner unconditionally, so a null descriptor throws. I only need to guard that assignment. SkinDescriptor's Owner setter should also unhook LayoutUpdated from the previous owner element, so an abandoned lookup doesn't keep firing.

In the tests I'll add a LateSkinApp whose SkinDataLocation starts unset and can be assigned later. The singleton is probably cached, so the test resets SkinDataContainer's private static m_Instance through reflection to force a fresh load. Then it checks that decode("Night", "Title") is null before the location is set, and that the existing assertions pass once it is set to "Skins.xml". Separately, it sets SkinDescriptorProperty to null on a skinned element and asserts that GetSkinDescriptor returns null.